The main window still starts up through the old rights layer: it loads the rights file, reads the current operator's rights and builds the menu with calls from the old API. The rest of the rights code is moving to a new API with new field names. The home tab icon also needs a file in the current directory, and startup throws when that file is missing. The main window should start cleanly on the new rights layer and load its images the same way the navigation buttons do.

Right now the startup code makes a local db_Right, calls LoadRightFile, and reads dbright.ErrorMessage. It treats anything other than an empty string as a failure. It then fills biz_Right.os_NowOperatorRights through CallOutNowOperatorRights. The rights model now uses fields such as 菜单标题, 权限ID and 多窗口限制. The menu loader already calls biz_Right.QueryMenuByLevel, and biz_OperatorRight refreshes the cache with biz_Right.QueryAllByOperator_强制读取. So this form has to use the same calls, or the cache it fills will not match what the menu and the tab-opening code expect. For the file load I call dbright.ReadRight_重新读文件. As far as I can tell it reports failure by throwing, not by setting a property. So I start errorMessage at "" and put ex.Message into it in a catch block. That keeps the existing non-empty check and its error path unchanged. Whether the old LoadRightFile and ErrorMessage members are still needed anywhere needs a look.

The home tab's new Bitmap("业务日期") throws when the working directory lacks that file. Common.CommonBiz.GetImageResource is the loader the navigation buttons now use, so I switch to it for consistency. Tests should check three things: a broken rights file still reaches the error branch with a message, the menu builds for the logged-in operator, and the home tab gets its image no matter what the current directory is.